The table-height handler in WorldItemList uses confusing local names. There is a redundant alias of the incoming value, `margTarget`, and the clip height is stored in `newridgetY`, a name whose meaning is unclear. Anyone reading how the list panel's clip region follows the background has to work out what these names mean. I want this handler to read clearly, with behaviour left exactly as it is.

`_HandleTableHeightUpdate` receives the tweened background height as `value`. It copies it straight into `margTarget`, which adds nothing. It then computes the clip height as that value plus the panel's local y, minus `_listPanelBottomMargin`, and stores it in `newridgetY`. That name suggests a y-position, but the number is used as the clip region's height (`w`). Its negative half becomes the clip's `y`, so the list grows downward. When a `DiplomaRenderer` is present under `_subMenuTable`, 42 is added, but only when the height is already strictly greater than 42. The aim here is readability only. I drop the alias, use `value` directly, and rename the result `newClipHeight` so it matches the existing comment about clip height.

Edge cases stay as they are. The `(int)` truncation for the sprite, the strict greater-than check against `bottomSpaceForDiplomaSeal`, and the half-height centring are all untouched. I keep the rename local, so nothing outside the method needs to change. The same kind of cleanup is being done in the cloud and wind code. A test should pin down that, for sample inputs, the resulting `baseClipRegion` `w` and `y` match before and after the rename, both with and without the seal. It should cover values just above and just below the 42 threshold.